When the JNIOR login is enabled and the controller never answers, or drops the connection before answering, the send button disables the whole form. It then either hangs for good or fails without the usual error box, and the form stays disabled. A missing or broken login reply should give the same "Unable to send command" message as an unreachable address, within a bounded wait of about fifteen seconds. The form should then be usable again.

Today the handler disables the form, opens a TcpClient to port 9200 and, when login is required, reads the reply with a BinaryReader in a loop bounded by a 15-second DateTime deadline. The deadline is checked only after ReadByte returns. A controller that accepts the connection and then goes silent leaves ReadByte blocked with no limit, so the form never comes back. If the peer closes the connection instead, ReadByte throws EndOfStreamException. That is an IOException, not a SocketException, so it skips the only catch. The line that re-enables the form never runs, and the client is never closed.

I'll set ReceiveTimeout to 15000 on the client right after connecting. A stalled read then fails with an IOException, and the existing deadline loop can stay as it is. Polling DataAvailable inside the loop would also bound the wait, but it would complicate the frame parsing for no gain. The catch needs to take both SocketException and IOException; a filtered catch keeps one message box for both. Other exceptions should still propagate as they do now. I'll move the tcpClient declaration above the try so the client can be closed after the catch on the failure paths. The success path already closes it, so a null check is enough.

The test should have a peer that reads the login frame and then either closes at once or stays silent longer than the timeout. In both cases it should assert the "Unable to send command" caption, an elapsed time well under the 25-second silence, and a re-enabled form.